On the very first start, opening Register from the Help menu or the tray menu should show the full 30 evaluation days and the trial record just written, and it currently does not. Separately, under Mono, quitting from the tray can leave the process running.

On the first run, the FirstRun branch in the startup code calls InitializeAllSettings and SaveRegInfo but never calls GetRegInfo. So nDaysRemain keeps whatever it held before, probably its default, and the Register dialog's title shows that value. I could call GetRegInfo right after SaveRegInfo, but that only re-reads a file written a moment earlier. Since the first start is day one of the evaluation, setting nDaysRemain to 30 directly is plainer. SaveRegInfo also needs to keep the encrypted line in sInitialRegLine so the dialog can show it as the evaluation ID. The tray's ctmnuRegister also needs to be wired to the same handler as the Help menu item.

When closing, the accepting branch saves the config and lets the form go, leaving NotifyIcon1 to the finalizer. Under Mono, that icon can keep the process alive, so I dispose it just before setting e.Cancel to False. The other branch, which sets e.Cancel to True and keeps the form in the tray, must leave the icon alone.

Tests should pin down three things. First, both Register entry points show the 30-day title with the first line of TrayDB.sys as the evaluation ID. Second, a MouseDown on the tray icon makes the form visible again. Third, exiting still ends cleanly. The Raise helper therefore has to accept a non-Control object.